The WCF client proxy for the RR4 device no longer matches the current device interfaces, so it does not build and cannot stand in for a local device. Connection state is now a property. Enabling an output takes a power level. Enabled outputs come back as an output list, and the output count and keyboard-capture calls have new names. Events carry typed arguments, and the device gains network settings, device reset, continuous IR output and a connection-state event. The proxy should expose the same surface the service now implements, so existing client applications keep working over the remote link.

The proxy forwards each device member to `Channel` and turns a `FaultException<ExceptionDetail>` back into the remote exception. It is written against the old contract. `IsConnected()` is a method, and `Dispose` calls it. `EnableIROutput` takes only an output number, `EnabledIROutputs` is a `bool[]`, and `NoIROutputs` and `GetModulatedKeyboardSignal` carry their old names. The events are plain `EventHandler`. `OutputIRPacketAsync` asks for an `MKIIIOutputList`, and the modulated-signal overloads cast the channel to `IObvaRo`. The service has moved to the new shape, so the proxy must follow or it stops implementing the interfaces.

Most of the work is mechanical renaming and reshaping. `IsConnected` becomes a getter, and its body keeps the same try/catch. `EnableIROutput` gains `power` and passes it through. `NumIROutputs` and `GetKeyboardModulatedSignal` take the new names, and `EnabledIROutputs` becomes an `OutputList`. Both `OutputIRPacketAsync` overloads take `OutputList`. The modulated-signal casts target `IObvaRo3`. `Dispose` has to switch to the property form. It is still a remote call, so it can still throw while the channel is faulted, as the comment says.

The events become `EventHandler<SignalEventArgs>` and `EventHandler<IROutputChangedEventArgs>`, plus a new `ConnStateChanged`. The internal callbacks still receive `EventArgs`, so I cast at the point of raising. If the callback object ever delivers another type, that cast throws inside the callback handler. The callback side probably always sends the right type, but that still needs a look. The assignment to `LocationInformation` also needs a cast to `LocationInfo`.

For the members the interfaces now demand, I use `ObvaRoWCFClientHelper.Call`, the same helper the other client uses, rather than copying the long try/catch block each time. The new members are `AsyncOutputManager`, `NetworkInfo` with get and set, `ResetDevice`, `StartContinuousIrOutput`, the two `StopContinuousIrOutput` overloads and `SignalDataMarshaller`. The older members keep their existing style, so the change stays smaller. I could convert them all to the helper, but that is a separate cleanup.

`ResetIRMicro`, `HighPowerOutput` (get and set) and `OutputFlashCodeSignal` have no device behind them any more, and the service now throws `NotImplementedException` for them. I could keep forwarding and let the service's fault come back. Throwing locally is better: it gives the same exception without a round trip and states the intent in the client. These throws sit inside try blocks that catch only `FaultException<ExceptionDetail>`, so they pass through unchanged. The other client file needs the same treatment for flash-code output, the typed events and the connect members, and I keep the two consistent.

A test should check that the proxy satisfies the current interfaces at compile time. It should check that `EnableIROutput` forwards the power value and that `IsConnected` reads the remote state. Handlers attached to `LearningSignalIn` and `IROutputsChanged` should receive the typed arguments. The retired members should throw `NotImplementedException` without touching the channel. It should also check that `Dispose` disconnects only when `IsConnected` is true.